The profile screen has fields for player name, level, honor points (cups), total kills, deaths, kill/death ratio, travelled distance, played games, credits and crystals, but nothing fills them in, so players see empty or placeholder values. The screen should show the player's current values every time it opens, so the profile reflects real progress. Numbers should format the same way on any device locale.

The profile screen already injects the experience module and localization data through UnityDI, wires click sounds on its buttons, and declares serialized Text fields for each statistic. Nothing ever writes to those fields. The data lives in other places: PlayerIdentity for the name, the leaderboard module for honor points, GameStatisticsModule for kills, deaths, distance and games, and MoneyModule for soft and hard currency. GameStatisticsModule keeps these numbers only in its State, so I am adding read-only TotalKills, TotalDeaths, TravelledDistance and PlayedGames properties there instead of reading state from the UI.

I will inject the four extra dependencies and refresh every field in OnEnable rather than once in Awake or Start. The screen is probably shown and hidden many times, and stats change between battles, so it has to be refreshed each time it opens. A subscription to change events would work too, but the values only matter while the screen is open. Each number uses CultureInfo.InvariantCulture so the output does not change with device locale. The K/D ratio needs care: with zero deaths I show the kills count itself instead of dividing by zero, and I format it to two decimals. The distance goes through the existing FormatTravelledDistance helper.

A test should add a known set of kills, deaths, distance and games, open the profile, and check each rendered text. That includes a ratio with decimals, such as three kills over two deaths, and the formatted distance. The currency fields should match what the money module reports.